The move-to-bottom reorder in the editor view model builds the trailing items into a separate local list, then sorts and copies that list again before looping. The extra variable and double copy make the method harder to follow. Please simplify it so the trailing items are gathered once where they are used, with exactly the same reorder result.

Today the method collects the items after the first selected sequence id with GetAfterItems, removes the selected ones with Except, and materialises them into afterItem. Only after that does it read maxCount, then it sorts afterItem by SequenceId and copies it again for the foreach. The local is used only once, so I'll build the whole query inline in the foreach: GetAfterItems, Except, OrderBy, ToList. The final ToList has to stay. MoveLastAfterItems changes SequenceIds inside the loop, so the set and its order must be fixed before the first move.

One subtle point is that the query now runs after GetMaxCountFromSelectedItem rather than before it. This should be equivalent as long as that call only reads the collection, which is probably the case but still needs a check. The existing comment about reading maxCount before the trailing items are lowered stays correct and stays above the loop. A test should pin down the case from that comment: ids 1 to 5 with 2 and 3 selected ends with 4 and 5 at 2 and 3, and the selection at 4 and 5.